In the pivot-table handling code, the calls on PivotTableModel go through members with meaningless short names such as d, aw, ax, ay, az, bd, be and bf. Anyone reading how formats, cell texts, borders or item ranges are collected for pivot areas has to jump into the model to learn what each call does. The call sites here should read clearly, with PivotTableModel members named for what they return or do: copying formats, getting cell formats, cell texts, row and column borders, item ranges, a single cell's text, and a name lookup. Behaviour must not change.

This file keeps a set of pivot tables in this.Tables and asks each PivotTableModel for per-area information. Pasting into a destination sheet calls table.d to copy formats. Format collection calls table.aw on the intersected data or header part. Name collection calls table.ax. Border collection calls table.ay for rows and table.az for columns. The GETPIVOTDATA-style lookup calls table.bf to check a data field name, expecting -1 when it is missing, and table.bd to return List<CellRange5>. The single-cell text lookup calls found.be with row, column and a flag. Nothing is broken. The problem is that these call sites cannot be read without opening the model.

I plan to rename the members at their declaration in PivotTableModel and update the call sites here: CopyFormatsTo, GetCellFormats, GetCellTexts, GetRowBorders, GetColumnBorders, IndexOfName, GetItemRanges and GetCellText. I chose the names by looking at how each result is used. aw's result goes into the CellFormatList, ax's into names.z, and the border methods feed CellFormatList<BorderLine>. bf is compared against -1, which makes it an index lookup. I am only renaming the PivotTableModel members called from this file. The receivers here (formats.d, names.z, list.d, list.l, and the short fields on ranges2 and dataPart) also have unclear names, but renaming them would widen the change, so I leave them for another pass.

Some of these short names may already be used on PivotTableModel for other overloads. d in particular is very generic, so I need to check that renaming the four-argument d does not catch a different overload. I also need to confirm that none of the new names collide with existing members, and that nothing reaches these members by reflection or through an interface. This file is the only code file I am editing, so any other callers of these members in the project still need a look before I rename them. If the renamed declarations are public, the change may also affect external consumers.

Because behaviour should not change, existing tests for pivot copy/paste, format and border collection and pivot data lookup should pass unchanged. One useful check is that the lookup returns an empty list with CalcError.Ref for an unknown data field name, and the matching ranges for a known one. That check confirms IndexOfName still returns -1 for a missing name.